The program misbehaves under Mono on Linux. After the drawing is exported as a JPEG, the picture never opens. Clicking the web address in the status bar does not open a browser. The exported image should also keep its colours faithfully. Separately, on every platform, a communication line's colour is saved from the control rather than from the colour the user set in its parameters, so a reloaded drawing can show the wrong line colour. Exported pictures and the link should open in the desktop's default handlers on Linux, as they do on Windows, and saved line colours should match what was chosen.

When rows are written for each Komunikacija, LinijasKrasa comes from Komunikacija.ForeColor, but the font on the next lines comes from Komunikacija.Parametri.Fonts. The user's chosen colour lives in Parametri.Color, and the control's ForeColor probably isn't kept in step with it. Reading Parametri.Color makes colour follow the same source as the font. A test should set Parametri.Color to something different from ForeColor and check that the saved LinijasKrasa equals Parametri.Color.ToArgb.

For the export, MyBitmap is created as Format16bppRgb555. That squeezes colours into 5 bits per channel before the JPEG encoder sees them, and Mono's graphics layer probably handles that format poorly. Format24bppRgb matches what JPEG stores, so I'll use it. After saving, Process.Start is given the bare file name. Mono's shell execute doesn't pass the file on to the desktop, so on Unix I'll start xdg-open with the path wrapped in quotes so that spaces survive. I'll keep the existing call on Windows and branch on Environment.OSVersion.Platform equal to PlatformID.Unix. I won't change shell-execute flags globally, because the Windows path already works and shouldn't change.

The status-bar link has the same problem. ProcessStartInfo gets ToolStripStatusLabel3.Text directly. On Unix I'll replace it with xdg-open and the text prefixed with "http://" so xdg-open treats it as a web address rather than a local path. That prefix assumes the label holds a bare host. Whether the label ever contains a scheme still needs a look, because then the prefix would be doubled. Tests should cover a saved file name with spaces on Unix, the link on Unix, and unchanged behaviour on Windows for both actions.